In the price table selection entities (the estimate-area unit price detail, the construction package entity, the rate detail, the adjustment price and the constitution rate rows), the enum values for stack kinds are written with the bare name `StackType`. These classes also expose a member called `StackType`, as in `StackType.Value`, so the bare name is ambiguous to readers. It probably also breaks or risks breaking the build wherever another `StackType` becomes visible. Every such reference should point unambiguously at the `Privizo.Types.StackType` enum, with no change in which stack type any row gets or how it resolves to a stack entity.

Right now these entities pick their stack kind with `new StackTypeElement(StackType.X)`. The estimate-area unit price detail chooses `SpecialConstructionPackageDetails` for the special reference types and `Unknown` for `UnitPriceTableReferenceType.Unknown`. Every other reference type gets `ConstructionPackageDetails`. `ResolveAsDocument` and `ResolveAsStackEntity` compare `stack.StackType.Value` against `StackType.SpecialConstructionPackageDetails` to decide whether to wrap the result in the special stack entity. The construction package entity does the same kind of comparison in expressions like `StackType.Value == StackType.ConstructionPackage`.

In that last expression, one identifier means two different things. On the left it is the instance member. On the right it is the enum in `Privizo.Types`. That only works as long as C# name lookup keeps landing on the type, and it is probably fragile. If another `StackType` becomes reachable from the `PriceTableDetails` namespace, or the member's shape changes, the right-hand side either stops compiling or binds to the wrong thing. I still need to look at what in the project makes the bare name unsafe now.

I could add a `using` alias or rename the member. A rename would spread through the `Core.Interfaces.Stack` interfaces and every caller of `stack.StackType`, which is far wider than the problem. An alias is one more name for readers to learn. Writing out `Privizo.Types.StackType` at each use is local, needs no new symbols, and leaves the member access `StackType.Value` alone. That is the side that really should mean the member.

The edits have to stay in step across all the sibling entities: the switch in the construction package entity, its `ExpenseKindAggregates` and `SetContitutionRateTable` branches, and its clone return. The rate detail, adjustment price and both constitution rate constructors also need them. I have to be careful to qualify only the enum side and never `StackType.Value`. Behaviour should stay identical. A test should pin down that each `UnitPriceTableReferenceType`, including `Unknown` and the default branch, still yields the same stack type. It should also check that resolving a special detail still produces `SpecialConstructionPackageDetailEstimateAreaUnitPriceStackEntity`, and that a `SpecialConstructionPackage` still clones into `SpecialConstructionPackageStackEntity`.